Several tests that read hit points from `ActorData` (`Hp`, `MaxHp`) cast every read to `long`. The network tests do the same with the fake server's `Port`, `CmdID`, `ConnectCount`, `Encrypted` and `Body`. The casts hide what type these values really have. They also make a type mismatch show up late, or not at all, instead of at compile time. I want these values to come through with their real types, so the tests can compare them directly without casts. The expected numbers must stay the same.

Right now each read of `monster.GetActorData().Hp` or `MaxHp` in these game-data tests is written as `(long)...`. That includes the `HeroHits` helper, which records `before`, waits in `EngineLoop.RunUntil` until `data.Hp < before`, and returns the difference. The battle tests and the network tests follow the same pattern. The network tests pass `(int)server.Port` to `Connect`, compare `(uint)...CmdID` against `LoginCmd`, and unwrap `Encrypted` and `Body` with `(bool)` and `(byte[])`. The casts suggest these members do not reach the tests with a plain static type. They probably come through a looser or wrapped type that needs an explicit conversion at each use. I will check this in the owning code rather than assume it.

The real fix belongs where the values are produced. `ActorData` should expose hit points as `long`, and the fake server should expose its port, command ids, connect count and packet fields with their true types. Those changes sit in other files. Once they are made, the casts in this file are redundant and should go. I could keep the casts, or add small helper accessors in the tests. Either choice would keep the type confusion and hide the fact that the source now has a proper type, so I am removing them.

A few details need care. With `Hp` typed as `long`, `Assert.Equal(1000L, ...Hp)` should bind to the `long` comparison. `1000L - other.GetActorData().Hp` and `before - data.Hp` stay `long` arithmetic, so `InRange` with `190L`/`210L` still matches. The lambda `data.Hp < before` compares `long` with `long`. On the network side, `Assert.Equal(2, server.ConnectCount)` needs `ConnectCount` to be an `int`, or convertible to one. The comparison of `Body` with a byte array should pick the collection overload. `Connect` should accept `server.Port` without a cast. I will confirm each overload resolves as intended once the types are in place.

The tests should keep checking exactly what they check now. That means the monster's 1000 max and current hit points and the 190–210 hit spread. It also means the zero-damage case leaving 1000, the dash skill landing within 0.3–0.6 s, and 900 remaining after a 100-point hit. On the network side, the received command ids and the two connects must still match. The point of the work is that these pass unchanged with the casts gone, and that a later type drift fails to compile.